The disk preparation code is hard to read because several names say the opposite of what they hold. The partition size parameter of both PrepareDisk overloads is named msfPartitionSize, yet on MBR disks it sizes the "System Reserved" partition rather than an MSR one. The drive-letter mask is called usedDrives although a set bit means the letter is free, and a comment has to warn about this. The last volume's mount point carries a snake_case "old" name. The names should match their contents so the letter assignment logic can be checked by reading it. Behaviour must not change.

Both PrepareDisk overloads take an int called msfPartitionSize. On a GPT disk it goes into "create partition msr size=...". On an MBR disk it goes into "create partition primary size=...", which is then formatted as NTFS with the label "System Reserved" and marked active. So "msf" matches neither use. I'm renaming it systemReservedSize because it is the size of the small reserved partition that sits in front of the data volumes, whichever style the disk uses. It has to change in both overloads and in all four places the value is formatted into the script.

The letter mask is the bigger readability problem. usedDrives starts as GetLogicalDrives(), which has a bit set for each drive that exists. It is then XORed with 0x3ffffff, which flips the low 26 bits, so a set bit now means the letter is free. The code admits this in a comment ("usedDrives is really a free-letter mask"), and every test against it reads backwards. For example, "(bitmask & usedDrives) == 0" actually means the snapshot's letter is taken, and that is when the code walks forward to the next letter. Renaming it freeDrives makes the two checks read correctly: == 0 means not free, so keep looking, and != 0 means free, so stop. Clearing the bit after a letter is assigned also reads correctly as removing a letter from the free set. I'll shorten the comment to say only that a set bit means free, and I'll keep the note that clearing bits stops two volumes from getting the same letter.

In the single-disk overload, last_oldMountPoint holds lastVolume.MountPoint. If it is not empty, it is cut to its three-character root and used as the key in volumeMapping. Nothing about it is "old" that the other names aren't. The snake_case doesn't match the rest of the method either, so lastMountPoint is enough.

I'm keeping this to renames and not touching the logic. The XOR against GetLogicalDrives could be turned around so the variable holds used letters and the tests are inverted, but that changes lines that actually make decisions. I would then have to check each comparison again, and the point here is only to make the existing logic clear. The same applies to the partition size: I'm not splitting it into separate MSR and System Reserved sizes, because callers pass one value today.

The C# parameter names are part of the public signature for named arguments. So I still need to check whether any caller writes msfPartitionSize: explicitly, because that would stop compiling. Positional callers are not affected. The same kind of cleanup makes sense in the files that consume volumeMapping and the progress event constructor. Names like drletter, vol_path, path2, messFile, and a loop index called status, which is really a plain counter, read better as drive, volumePath, snapshotPath, messageFile and i. Those should go in together so the naming stays consistent across the restore path.

Since nothing should behave differently, a test should check for identical output. For a fixed set of snapshot disks and a fixed drive mask, the generated diskpart script and the resulting volumeMapping entries must be byte-for-byte the same as before. This should cover both MBR and GPT layouts, a volume whose letter is free, a volume whose letter is taken and so moves to the next free letter, and a last volume with an empty mount point that gets a letter but no mapping entry.